When the window starts with the "today's folder" view, it usually lands in the wrong place, because today's folder is looked up before the first scan has listed anything. The recovery notice from an unclean exit can also disappear once that scan finishes. Both should work reliably.

Today the Loaded handler calls AlignRightEdge, then AskRecovery, then Reload, then OpenStartView if there is no _session. OpenStartView opens either the board or today's folder. Today's folder is found in the scanned list, but Reload probably only starts the scan, so that list is still empty when OpenStartView runs. The recovery notice is raised before the scan starts, so whatever the scan-finish path redraws can probably wipe it.

I'll add a _startView flag and set it just before Reload. The board doesn't depend on the scan, so when ShotHost.Shot.ShotStartBoard is set and there is no session, I clear the flag and open it right away. Otherwise the scan-completion path, after BuildTree, BuildPlaces and ShowPlace, clears the flag and opens the start view. It does this only if there is still no _session and _opensWaiting is zero, so it won't override something the user opened during the scan. Clearing the flag first in both places means the start view opens at most once, even if Reload happens to finish synchronously. AskRecovery moves after Reload.

Tests should check three things. In the today-folder mode, today's folder opens only after the first scan finishes. In board mode, the board opens immediately. The recovery notice is still there once the scan finishes.